The boot test still has leftover debugging in it. It sends all console output to a fixed file under /tmp and prints a diagnostic line after waiting for the main menu. This leaves files behind on the machine and hides console output from later tests. The test should only boot and assert.

Right now the boot test opens a StreamWriter on a hard-coded path under /tmp and calls Console.SetOut with it. After the loop that waits for MainMenu, it writes a "DBG" line with the menu, splash, version-check, scene and callback state. Console.SetOut is process-wide and the writer is never restored, so console output from later tests goes to that file unless a test sets its own output. This probably matters for tests that swap Console.Out to capture output, such as the menu test that checks the store URL appears in the output. The debug line only prints diagnostic state about the boot, and it is not needed now.

The fix is to delete both lines. Everything else stays the same: the temporary GAME_DATA_DIR, Engine.reset, Host.setup and Host.start, the 20-second wait for MainMenu, Engine.run(2f), and the pluginSettingsLoaded assertion. The test then covers only boot behaviour and leaves the console and the file system as it found them.